When a trace plot has fewer samples than pixels, the duration bars are drawn in the wrong place. They sit at the sample's column index rather than at the pixel where that sample is drawn, so they don't line up with the data or the markers they are meant to span.

ExtractDurationPixels walks yData and, for each duration segment, records the first column at or after the start and end timestamps in a Point. It stores those raw column indexes into durationPixel. An existing comment even notes they are not multiplied by pixelIncrement. The markers are placed at column index times pixelIncrement, though. So whenever pixelIncrement is above 1, i.e. fewer samples than pixels, a bar lands at a fraction of its true position. The caller already has pixelIncrement in scope, so I pass it in and scale both X and Y when adding to durationPixel. The drawing code then needs no change and stays consistent with the markers. With pixelIncrement of 1 the result is unchanged.

The test should set up 100 samples over 200 px (2 px per sample) with a duration covering samples 50 to 100. It should assert red at pixel 150 and no red at 75.